Saving a drawing to DXF changes the text entities themselves. When a text's style is underlined, the export writes the underline prefix "%%u" into the entity's own TextString, so the in-memory text now carries it too. Exporting should leave the drawing's text untouched and change only what goes into the file.

Right now, when the style found by MainDoc.TextStyles.FindName has Extra.IsUnderLine set, the writer assigns "%%u" plus the text back to m_text.TextString and then writes that property as group code 1. The StartsWith check stops the prefix from doubling on repeated saves. It does not stop the entity from being changed, though. After a save, the text holds a literal control code it never had. Removing the style's underline later would probably still leave that prefix on the text.

My fix is to copy TextString into a local string first, add the prefix to that copy under the same conditions, and pass the copy to StringToDXF. I keep the StartsWith check so text that already begins with "%%u" is not prefixed twice. A test should export an underlined-style text and check two things: the record holds "%%u" plus the text, and the entity's TextString is unchanged. It should also cover text that already starts with "%%u" and a style with no underline.